The Twig and Smarty editor extensions reference HTML editor types under the old Microsoft.Html.* and Microsoft.Web.* namespaces. The web editor libraries they target now expose these types under Microsoft.WebTools.Languages.*. The extensions need to build against that API again.

TwigWordHighlightTagger keeps a `_artifactsGetter` field and takes a constructor parameter, both typed with the fully qualified `Func<Microsoft.Html.Core.Artifacts.ArtifactCollection>`. The web editor libraries it targets now put `ArtifactCollection` under `Microsoft.WebTools.Languages.Html.Artifacts`. Because the name is written out in full, a using-directive swap elsewhere does not fix it. Both spots have to name the new namespace directly. I am keeping the fully qualified form rather than adding a using. That matches how the Smarty completion and quick info sources spell the same delegate type, and it avoids clashing with any other `ArtifactCollection` in scope.

Nothing about behaviour changes. It is the same type under a new namespace, so the delegate is still invoked lazily. Other files need matching edits: `Microsoft.Html.Core.*` becomes `Microsoft.WebTools.Languages.Html.*`, `Microsoft.Html.Editor.*` becomes `...Html.Editor.*`, and `Microsoft.Web.Core.Text` and `Microsoft.Web.Editor.*` become `Microsoft.WebTools.Languages.Shared.*`. Whoever constructs the tagger probably needs the same update. The main test is that the solution compiles. After that, word highlighting in a Twig buffer should work as before.